The guide section for the maths topics uses inconsistent and misspelled names. The number pages are called "Zehlen5" and "Zehlen7" instead of "Zahlen". The quantities pages are named "Melririo5" and "Melririo7", and their button style is "btnGrobenStyle". None of these match the German topic they show, "Größen". GuideGUI_2 even mixes Zahlen5 with Zehlen7 for the same kind of page. Scene objects, classes, fields and styles should all use Zahlen and Groessen consistently, so the code reads clearly and lookups by name match. The menu should behave exactly as before.

Today the scene builder creates the topic pages under the names "Zehlen5", "Melririo5", "Melririo7" and "Zehlen7", using scroll classes with the same spellings. It wires them into GuideGUI_2 fields with mixed names: Zahlen5 but Zehlen7, and Melririo5 and Melririo7. GuidesLoadBehavior has to call GameObject.Find with "Zehlen5" and "Zehlen7" and assign the results to fields named Zahlen5 and Zahlen7. A comment there points out the mismatch. The two "Melririo" pages are the quantities topic, opened by the btnGrobenStyle button, but nothing in their names says so.

I want one spelling everywhere. Only renaming the fields would leave the object names and Find strings out of step, and those are matched at runtime by string. So the object names, the scroll classes (GUITouchScroll_Zahlen5, _Zahlen7, _Groessen5, _Groessen7), the GuideGUI_2 fields and the button style all change together. The local variables in the scene setup follow the same names. I use "Groessen" rather than "Größen" to keep identifiers ASCII. Once the Find strings match the field names, the explanatory comments in GuidesLoadBehavior and GuideGUI_2 are no longer needed.

The risk is a missed string. Find returns null for a name nobody creates, and the SetActive call after it would then throw. I need to check every Find call and every object name against each other. The public style field btnGrobenStyle becomes btnGroessenStyle, so any serialized style assignments probably need a look too. The tests should pin the new button style list, "Zahlen5: active" after clicking btnZahlenStyle, and every page in the scroll test under its new name.